Several test classes each carry their own private helper for logging in through the game's Server and waiting until the attempt settles. The copies have drifted: most wait until the status leaves LoggingIn, but one waits for LoggedIn and would simply hang if the log-in failed. The UI-driven log-in for host processes is copied the same way. I want log-in steps written once and shared across the tests, so every test logs in the same way, waits the same way, and a failed log-in is reported rather than stalling the run.

In this test class, a private LogIn(login, password) calls ServerHelper.Server.LogIn with new Credentials and then runs frames with InProcess.Until until SessionStatus is no longer LoggingIn. The tests here call it for a wrong password, for e-mail and plain user names, and for carol's first log-in. Other test classes have near-identical copies. One wraps the same two calls and then asserts LoggedIn. Another takes no arguments, logs in as erin and waits for SessionStatus to equal LoggedIn, so a refused log-in there would spin until Until gives up instead of failing quickly. The duplication is how that difference crept in.

The natural home for the shared step is the InProcess support class, since it already owns Until and Run for driving frames in process. I'll add a static log-in there that takes a Credentials, starts the log-in and waits for the status to leave LoggingIn. Taking Credentials, not two strings, matches what Server.LogIn itself takes and what the social-account test already passes around. I won't make the shared step assert success. The first test here deliberately logs in with "wrong" and then checks for NotLoggedIn and the message "Wrong e-mail, user name or password.", so the wait has to end on either outcome. Callers that need success assert it themselves. That is why the social-account class keeps its own small LogIn that calls the shared one and then asserts LoggedIn; it can become static, since it no longer touches instance state.

For the erin test the change in waiting condition matters. After the shared step returns, a refused log-in leaves CurrentUserInfo unusable, and the next call will fail there rather than the test hanging. That is the better failure. The host-process tests have the same issue with their UI log-in: typing into EmailInput and PasswordInput, clicking LogInButton and waiting for the name label. That sequence belongs on HostProcess itself so alice and bob are logged in by one method, though its exact shape there still needs a look.

No new behaviour needs its own test. The existing tests pin it down. The wrong-password case proves the wait ends on NotLoggedIn. The right-password case and the reconnect, profile, status and first-log-in tests prove it ends on LoggedIn with user info available. I'll run the whole suite to confirm nothing depended on the removed private copies.